When the preferences dialog opened from the dashboard bar reorders components and the user clicks OK, the bar reloads them, but the old component controls are never disposed and stay on the bar next to the new ones. After a reload, only the freshly made components should remain.

The component-loading routine on the form builds a fresh set of components every time it runs. That happens at startup, and again after Preferences or message 1024. The earlier instances in tpObject are never released, so their controls stay in the form's Controls collection. A reorder of two probes then leaves four Probe controls where there should be two.

My plan is to dispose each non-null entry of tpObject through IComponentInterface in that routine right after the prefs file check, before anything new is made. tpObject can be null on the first run, and single entries can be null, so both checks are needed. I am putting the cleanup in the shared routine rather than in the Preferences path, because then message 1024 is covered too. The test sets up Probe and Probe 2 and runs Move Down and then OK. It must pin down three things: the saved order is reversed, exactly two Probe controls remain on the bar, and every earlier component is disposed.